The HTTP file-download response action builds a broken Content-Disposition header. The value repeats the header name ("Content-Disposition: Attachment; …"), and the filename parts may never be filled in. The action also depends on System.Web for guessing a MIME type from the file extension, and the migrated runtime does not offer it. Downloads should send a well-formed disposition value with both filename forms filled in, still infer content types when none are given, and match the renamed response-body kind and resources namespace used elsewhere in the engine.

Today the action maps WebBrowserOption to a string that holds the full header line, "Content-Disposition: Attachment" or "Content-Disposition: Inline". That string then becomes the leading token of the disposition value. Whatever sets the header probably already supplies the name, so clients would see the name twice. The value is built through PrintfModule.PrintFormatToStringThen with a PrintfFormat whose text uses {0}, {1}, {2} placeholders. The PrintfFormat machinery probably expects printf-style holes, not .NET composite-format indices, so those braces likely come out literally instead of taking browser, fileNameSanitized and filenameEncoded.

My fix keeps the existing printf path but writes the holes as %P(), so the three values in the args array fill in order. The browser token becomes just "Attachment" or "Inline". I could switch to string.Format, but that would leave the construction in this file inconsistent for no gain. The order of the args array has to match the holes, and it already does: browser, sanitized name, encoded name. This keeps the pattern of a plain filename plus filename*=UTF-8''. The else branch for unknown options is left as it is.

For MIME inference, System.Web.MimeMapping.GetMimeMapping goes away, and I use MimeKit.MimeTypes.GetMimeType(fileName) in its place. This needs a MimeKit package reference in the project. That lookup table may not match System.Web's for some extensions, and it probably falls back to a generic binary type when it finds no match. The result still goes through HttpHeaderSanitizer.SanitizeWithoutEncoding, so header hygiene is the same for both sources. The resources using moves to Morph.Contracts.Resources. ResponseBodyType.FileDownload becomes ResponseBodyType.File to follow the renamed enum. I still need to check that the server side that reads the serialized jsonConfig handles the new member name.

Tests should pin down the exact disposition string for both browser options: a name containing quotes or non-ASCII characters should yield "Attachment; filename=\"…\"; filename*=UTF-8''…" with real values and no leftover braces or header name. Tests should also cover content-type inference for a few common extensions and an unknown one. They should check that the serialized config carries the File body type and DeleteAfterDownload.